The home-run replay state on IngameEffect is exposed as IsRuntimeVirtualThread, backed by a field named m_virtualThread. The name says nothing about replays, so readers of the test and its callers can't tell what they're waiting on. It should be renamed to say plainly that a replay is running.

IngameEffect sets m_virtualThread to true in InitHomerunEffect and false in EndHomerunEffect. IsRuntimeVirtualThread just returns that flag. TootaManager loops while it is true, HitterControl gates swing effects on it, and UpdateHomerunEffect returns early when it is false. Nothing about threads is involved. The class summary already describes the flag as telling other classes a replay is running. I'm renaming the method to IsReplaying and the field to m_replaying, with no change in behaviour. I'm leaving an adapter or obsolete alias out, because the callers are few and all of them are being updated together.

In the game test, both the WaitFor on the swing and the while loop that collects camera angles and positions must use the new name. That test already covers the behaviour: it waits for the replay to start and then records camera types until it ends. It should pass unchanged, since only names move. While here, I'm also giving Fielder's cryptic float t a clearer name, m_stepTimeLeft.